The description reads and writes ignore a failed read of the pointer to the description area. When the two-byte pointer read from the panel fails, the code still builds an address from whatever is in the buffer and goes on to read from it. In the save path, it writes from that address and can overwrite the wrong area of the panel's memory. Also, a failure writing the output descriptions is never reported, and the save is treated as successful. The pointer failure should stop the operation and be reported like any other communication error.

Both description loaders, the one in LeggiTerminaliDescr and the one working from k_sw_str_rele, call read_d_d to fetch a two-byte, low-byte-first pointer into punt_desc. They then compute indizio as punt_desc[1] * 256 + punt_desc[0] and read the descriptions from that address. The return value `ret` is assigned but not checked before it is used. If the serial read fails, punt_desc probably still holds zeros, or whatever the buffer held before. The code then reads descriptions from a meaningless address, and the error may be lost or overwritten by later calls.

The save routine has the same gap, and there it costs more. It re-reads the pointer into ret_2 and builds indizio. It then calls write_d_d with TempDescrizioni, or with TempUsciteFisseDescr for the fixed outputs, at that address. This happens whatever ret_2 says. A failed pointer read can therefore lead to writing a block of descriptions to a wrong location on the panel. There is a second problem in the save path. ret_6, the result of the fixed-output description write, is not in the final success condition and has no branch in the error reporting. A failure there still returns true and shows nothing.

The fix is small. In each loader I return `ret` right after the pointer read if it is non-zero. That fits how the function already reports errors through its return value. In the save routine I guard each description write on ret_2 == 0. When the read fails, I carry ret_2 into ret_3 or ret_6, so the existing checks and MessaggioErrore calls see the real communication error. I keep ret_2 out of the final condition, because copying it into the result variable already sends it through the same path. For ret_3 this also blocks the later write_d_d of TempZoneUsciteTerm, which is already gated on ret_3 == 0. That is the right result: if the descriptions could not be placed, we should not go on to write the zone map. Then I add ret_6 to the success condition and an `else if (ret_6 != 0)` at the end of the error chain. The earlier errors keep their priority.

Edge cases: ret_2 is reused for both pointer reads. Each use is local to its block and is consumed straight away, so that reuse is fine. If the first block does not run, ret_3 keeps its initial value, and I am assuming that value is 0. I should confirm how ret_3 and ret_6 are declared and initialised, because ret_6 is now part of the success test. If it starts non-zero when the fixed-output block is skipped, saves would start failing falsely. The code after pb1.Value = 4, such as ret_5, I leave as it is.

A test should simulate read_d_d failing on the k_sw_str_zone and k_sw_str_rele pointer reads. For both loaders it should check that the error code comes back and no description read is made. For the save it should check that no write_d_d goes to the descriptions area, and that the function returns false and reports the error. A separate case should make only the fixed-output description write fail, and confirm the save returns false and reports ret_6.